The generated GamePlay scene does not match what the editor-built scene gives at runtime. Three things differ. The death camera is not tagged as a main camera. The intermission screen has no slot for the square ad. The shop confirmation window and the two "no money" windows start open. Fix the scene so gameplay and the new city tests behave as they do in the real game.

The scene builder creates the DeathCam object and gives it a Camera, but it sets no tag on it. Code that looks up the main camera by tag probably misses it once the death cam takes over. Tagging it "MainCamera" matches what the editor scene likely has. On the intermission screen, the builder wires up the continue button but not the square ad placeholder. The script behind MGA probably toggles that placeholder and would fail on a null field. So I'll make an inactive child of intermission and assign it. Leaving it off matches the state the ad code expects before it shows anything.

The shop's confirm_msg and no_money windows, and the inventory's no_money, start active after the build. In the editor scene they are saved closed. I'll deactivate them at the end, after Scenes.fill_blanks. That way anything fill_blanks creates or reactivates can't undo it. This is better than changing the scripts' Start logic, because the real game relies on the scene's saved state. Tests should check that these three windows start hidden and that the placeholder exists but is inactive.